The humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, only reject values above 2. A negative entry such as -1 is accepted. It is then cast to Int16 and packed into the shared register word that holds both counts. The device can end up with a nonsensical decimal-place setting, and the other count in the same word may be corrupted. Both boxes should accept only values from 0 to 2, whether the user presses Enter or leaves the box. Anything outside that range should be turned away.

Today each of the four handlers for the humidity place counts guards its write with a single test: Convert.ToDouble of the box text must be at most 2. These are the KeyDown (Return) and Leave handlers for DecShowPlace and for DecSetPlaces. The existing comment already says this check has only an upper bound. A negative count therefore gets through. It goes through Convert.ToInt64 and into an Int16 along with the other box's value. Both boxes are re-read on every write because they share one register, so a bad value in one box affects the packed word for both.

The fix is to make the guard a closed range by adding a lower bound of zero next to the existing upper bound in all four handlers. I am keeping the lower bound as a separate comparison in the same if. I am not clamping the value or reshaping the handlers, because the surrounding structure already handles the rejected case. That structure is the Monitor.Enter lock, the packing, and whatever else-branch and catch follow. I also update the comment above the first check so it describes the 0 to 2 range instead of warning about negatives. The sibling forms have the same four handlers, and the TPG time-decimal box has the same kind of check while the temperature show-place box checks the temperature range instead, so they probably need the same treatment for consistency.

Fractional values such as 1.5 still pass the range and are rounded by Convert.ToInt64, which is unchanged. Text that does not parse still falls to the catch. A test should confirm that -1 is rejected on both Enter and Leave for each box, that 0 and 2 are accepted, and that 3 is still rejected.